The Show Map button opens the map from any screen except the map itself, so pressing it during a conversation, on the accident screen or elsewhere outside normal play throws the player onto the map and breaks that screen's flow. The map should open only from ordinary gameplay, and every other screen should be left alone when the button is pressed.

Right now `Update` opens the map whenever "Show Map" is pressed and `CurrentGameScreen` is anything other than `MapScreen`. That guard is too loose: Conversation, Accident, Feedback and similar screens all pass it. I'd rather allow the single screen where opening the map makes sense, `GamePlay`, than keep adding exclusions. The else branch that closes the map reads the same press, and it stays exclusive, so one press still can't open and close the map in the same frame.

Further down, an early return fires when `CurrentScreen != ThisScreen`. It blocks the Left/Right navigation, but it also skips everything after it in `Update`, and that code probably has to keep running when the map isn't showing; I'll check what it does. So I'll put the `CurrentScreen == ThisScreen` check on each key handler instead of returning early. Tests should pin down that pressing Show Map during a conversation leaves the screen at Conversation, and that pressing it on the accident screen doesn't leave Accident. The scripted walk should no longer open the map at the MapPickup waypoint.